The REGrid geosynthetic in the Lanvizo namespace still fills in its calculated properties' integration option with ConcentratedPerpendicular and Distributed. The other geosynthetic types now use Point and Average. REGrid should report the same integration choice as its siblings so that the calculation treats every reinforcement type consistently.

When REGrid builds its GeosyntheticCalculatedProperties, it sets integrationOption from ForceDistribution. A Distributed force gives IntegrationOption.Distributed, and anything else gives ConcentratedPerpendicular. The sibling types are ParaGrid, ParaLink and the two Weltavex classes. They all map ForceDistributionType.Distributed to IntegrationOption.Average and every other value to Point. REGrid is the odd one out. It probably still names members that the shared IntegrationOption no longer uses.

I am keeping REGrid's condition as it is. It tests "not Distributed" and picks Point in that case, which has the same meaning as the siblings' "equals Distributed → Average" form. Any force distribution value other than Distributed still falls to the Point branch. The other properties in this method stay as they are. I still need to check the rest of the project for any remaining uses of the old enum member names. A test should build a REGrid for each ForceDistribution value and assert that it returns Average for Distributed and Point otherwise.